The `Global.Request` query helpers `QueryList` and `QueryDecimal` hand back their query URI or error information through a string parameter. That parameter is purely an output, but callers still pass it by reference and seed it with a dummy value first. The callers should be brought in line with the output-only nature of that parameter so the code says what it means. The 结算单据 settlement forms, the FirstManage checks and the other callers should all use it the same way.

In this settlement form, the code that loads the receivable/payable list, `CalcPayAsProof`, `PayAsProof` and `PayAsArticle` all call `Global.Request.QueryList` and pass `sUri` with `ref`. Each first initialises `sUri` to an empty string that nobody ever reads. The string is output-only, and the other 结算单据 forms and FirstManage treat it the same way for both `QueryList` and `QueryDecimal`. Passing it as an `out` argument therefore matches the calls to what the methods actually do. If the signature becomes `out`, every `ref` call site stops compiling, so all callers have to move together. That includes the other settlement forms and the FirstManage helpers, and probably more places that I still need to find by searching for `QueryList(` and `QueryDecimal(` with `ref`.

I leave the `string sUri = ""` initialisers in place. They become redundant but are harmless, and keeping the edit to the argument keyword keeps it mechanical. The null checks on the returned `DataSet` stay the same, so behaviour on a failed query does not change. One thing needs checking: FirstManage passes a static `sError` field as the out target, which is legal for `out`, and its value after the call should come from the method rather than from before. The build itself is the main test. A quick run of each settlement path should confirm the lists still load as before.